The timescale, weekday header and pattern image rendering code is full of casts that do nothing: operands cast to float when the other operand already forces float arithmetic, whole integer expressions cast to float just to pass them to DrawString, and a cast to a type the called method probably already returns. They make the pixel arithmetic hard to read and hide the few casts that do matter. Please remove the redundant casts so the code reads plainly. Every tick position, label position and brush must stay exactly as it is, because any shift would show up in the rendered header images.

The header rendering works out tick spacing with expressions like ppbc * mTopMinor * mTopCount / ((float)mBottomMinor * (float)mBottomCount). It steps currentPosTopY, currentPosMiddleY and currentPosBottomY by a size divided by a product of a minor count and a column count, each side cast to float. The weekday headers call DrawString with an x position wrapped in (float)(...) around an all-integer expression. The pattern branch casts the result of ScreenGantt.GetHatchBrush to HatchBrush. None of these casts changes a value, but they crowd lines that are already dense with pixel math.

For the products in the denominators, one float operand is enough. Once mBottomCount is cast to float, C# promotes mBottomMinor (probably an int) to float before it multiplies, so (mBottomMinor * (float)mBottomCount) is the same float operation as casting both. I keep the cast on the right-hand operand rather than drop both. Without it the product would be computed in integer arithmetic and only widened afterward, which could overflow or truncate in principle and would hide the intent. The same reasoning covers the tMinorTicksSize, middleTicksSize and ppbc steps in both the Show > 1 branch and the other branch, and in the multi-tier path further down.

The DrawString calls are a different case. In (float)(j * Width / 7 + (Width / 7 - sizeOfString) / 2 + 1), the integer divisions already happen inside the parentheses before the cast. The cast only widens the final int, and passing an int where DrawString expects a float does that widening implicitly. The rounding behaviour is therefore identical: the text still lands on the same whole-pixel positions in both weekday variants and in the fixed 51-pixel layout. I do not move the cast inward, because that would switch the divisions to float and shift the labels by fractions of a pixel, which is exactly what I must avoid.

For the HatchBrush line, removing the cast only compiles if GetHatchBrush is declared to return HatchBrush. If the build accepts it, the cast was a no-op. If it returns Brush, the cast has to stay, so I rely on the compiler to confirm this rather than assume it. The (float) casts on currentPosTopY and similar values in the DrawLine calls are not part of this tidy-up, and I leave those lines alone.

The same kind of tidying is going on elsewhere in the solution: the print pages, the resource graph screen and the column signature code. There I need to keep telling apart casts that carry meaning from casts that do not. A cast that turns an enum into its number before ToString, or that truncates a double before the value is used, is not redundant. Any such site needs a look to confirm that its output string or pixel value really stays the same before I count it as cleanup.

A test should show that nothing visible moves. The most direct check is to render the timescale image for a few view settings (Show above and not above 1, NumTiers of 1 and more than 1) and the weekday header images before and after, then compare them byte for byte or pixel for pixel. Short of that, unit checks on the tick-size formulas should assert equal float results for representative minor and count values, including counts of 1 and larger values where integer overflow would have shown up if the remaining float cast were lost.